The Steamworks code that builds a lobby's display name picks a prefix from the lobby type, but the bare `LobbyType` in its switch probably names the wrong type or an ambiguous one. Co-op and PvP lobbies should reliably get their localized prefixes again.

The name-building method switches on `GetLobbyType(lobbyID)`. `CoOp` maps to "LobbyScreen/LobbyTypes/Coop", `PvP` maps to "LobbyScreen/LobbyTypes/PvP", and anything else falls to "Misc/Unknown". The case labels use the unqualified `LobbyType`. Inside `Garvetix.Steamworks`, that name probably clashes with another `LobbyType` in scope, perhaps a Steam-side one, so it may not compile or may bind to the wrong enum. The method returns the game's `Garvetix.Multiplayer.LobbyType`, and the labels have to match that type.

I'll fully qualify only the two case labels. A `using Garvetix.Multiplayer` would likely bring the ambiguity back. An alias would also work, but it adds a file-wide name just for two lines. The switch's behaviour stays the same, including the default branch and the note that the name follows the lobby-type data. A test should confirm that the file compiles, that CoOp and PvP lobbies get their own prefixes, and that an unrecognised type gets the "Unknown" prefix.